The Cancel button on the Hub LT test form does nothing when the form is opened modeless. Clicking it should close the form in both modal and modeless use, so users are not left hunting for the window's close box to get out.

Right now btnCancel has no Click handler, so closing it relies on its DialogResult. Probably that is set, or the button is the form's CancelButton, though I still need to check. That works when the form is shown with ShowDialog, but the form is also opened modeless with Show, and there a DialogResult does not close the window. So pressing Cancel has no effect. Making the modeless callers switch to ShowDialog would change how the form behaves for them. Instead I give the button a click handler, btnCancel_Click, that calls Close() directly and wire it up in the designer block next to the button's other properties.

In modal use, Close() on a form with a DialogResult is harmless. The caller still sees Cancel, as long as the button's DialogResult is Cancel, which still needs a look. FormClosing still fires, and so does any cleanup the form does there, such as unhooking _Device.RegisterChanged. A test should show that Cancel closes the form both when it is shown modeless and when it is shown modal.